When a player restarts a stage attempt, the per-turn combo counter carries over from the previous attempt. A fresh attempt should begin with combo at zero, just like score and revive, so that leftover combo state cannot affect scoring or effects in the new run.

RestartGame in BaseStageBlockMgr already clears entities, resets the parent down counter, puts blocksTf back at parentDefaultPos, zeroes _presentScore and sets _isCanRevive back to 1. It never touches _count2DeadOneTurn, which is probably the count of blocks destroyed in a single turn that drives the combo. So whatever value it held when the last attempt ended is still there at the start of the next one. The simplest fix is to zero it in RestartGame next to _presentScore, since that method is where all per-attempt state is reset. I'll also update the summary comment so it lists combo with score and revive.

Other paths that restore state, such as the undo point or Deal2ReviveGame, probably need a look to see whether they should reset or restore the counter too. A test should end an attempt with a nonzero combo, restart, and check that the combo is zero and the first clear in the new attempt scores as a fresh combo.